This file in the DefinicaoInventario namespace imports several Beltaro namespaces it does not use, including Beltaro.Data.Utilities, Beltaro.Tools.Interfaces, Beltaro.Data.Interfaces and the Tables and Entities sub-namespaces of Administrativo.BM and Operacional.BM. Some of them probably do not resolve, which would break the build. The file should import only what it needs and compile cleanly.

The file's using block pulls in seven Beltaro namespaces the file does not appear to need: Beltaro.Data.Utilities, Beltaro.Tools.Interfaces, Beltaro.Data.Interfaces, and the Tables and Entities namespaces under both Administrativo.BM and Operacional.BM. The new domain services beside this file import only the root namespaces Beltaro.Data, Beltaro.Tools, Beltaro.Administrativo.BM, Beltaro.Documento.BM and Beltaro.Operacional.BM. So the types here probably live at those roots or come in through the imports I keep. Any of the sub-namespaces that no longer exists would be a compile error, not just noise.

I am deleting those seven directives rather than re-adding the namespaces somewhere else. I keep Beltaro.Data, the module's Domains, Rules and DefinicaoInventario namespaces, DomainServices.Hosting, the two BM roots and System.Data.Entity. Before settling, I still need to check that nothing in the file's body names a type that only one of the removed namespaces supplies. Behavior does not change. The check that matters is that the project builds, and that the DefinicaoInventario views and the new DefinicaoInventarioDomainService still resolve their types.